Waiting on imposition layout work misbehaves in two ways. When several callers wait on the same job's layout fetch or layout deletion at once, every waiter runs whichever callback was registered last, so earlier callers' continuations never run and the last one runs several times. A fetch timeout also leaves the timeout state set permanently and keeps the queued requests around, so later fetches on any job stop blocking their waiters. Each waiter should get its own callback run once. A timeout should affect only the fetch it happened in.

Today WaitGetLayout and the matching delete wait check whether the job id equals Current.JobId. If it does, they start a thread and pass it Current. The thread polls with Thread.Sleep(100) while the operation is in progress. Then it dispatches a shared static delegate, GetCallbackDelegate or callbackDelegate, to the view's dispatcher. Those delegates lead to GetCallBackStart and DeletedCallBackStart. Those probably read the callback kept in Current, and the summary comment says only the newest callback is stored there. So when waits overlap, every thread ends up running that newest callback, and the earlier callers' continuations are lost.

I don't want to turn Current into a list of callbacks. The simpler fix is to bind each callback to its own waiting thread. I'll pass the thread a pair: the ImpositionProcItem to watch and the Action<bool> that this particular wait received. When the thread finishes polling, it dispatches a closure that calls that callback with true, instead of the shared delegate. The polling on cur stays exactly as it is. Current may still hold the newest callback for other readers, so I'll rewrite the doc comment to say each wait runs its own callback. I'll make the same change to the delete wait so the two paths stay consistent.

The timeout problem is separate. In the GetImpositionLayout result handler, a timeout sets Current.IsTimeOut, removes the progress handler and returns without replaying the queued requests. Nothing clears IsTimeOut afterwards, and the existing comment says it "also stops later get-waits from blocking". That made sense for the fetch that timed out. But because the flag is never reset, every later fetch inherits it, and its waiters fall straight through. The fix is to reset IsTimeOut to false in the begin-get method, next to NowGettingLayout being set to true. That way the flag only describes the fetch that is currently running.

While I'm there, the requests queued during the timed-out fetch are never replayed, yet they stay in Current.RequestStack. A later fetch could pick them up or append to them. On timeout I'll set RequestStack to null so they are actually discarded, and update the comment to match. I still need to check that everything touching RequestStack handles null, and that it gets recreated when the next queue starts. If that isn't guaranteed, I should use an empty collection instead.

Afterwards GetCallbackDelegate and callbackDelegate, and possibly the two callback-start methods, may have no callers left. I need to search the project before deciding whether to delete them. I also need to confirm that the old path always passed true to the stored callback, or whether GetCallBackStart computed its result some other way. If it computed something, passing a constant true would change behaviour, and I'd have to carry that value through. For a different job id the wait already returns true immediately, and that stays as it is.

Tests should start two overlapping waits on the same job with distinct callbacks and check that each callback runs exactly once, on the dispatcher, for both get and delete. Another test should force a fetch timeout and then start a new fetch. The new fetch's waiter must block until it completes rather than returning immediately. Requests queued before the timeout must never be replayed afterwards.